The generated field accessors in the entity data contracts are cluttered with redundant casts: values assigned to an object out-parameter are wrapped in explicit (object) casts, and integer literals passed to Fdef carry (int) casts. The casts should go so the generated code is easier to read and review, with behavior unchanged.

In the getFieldValue-style switch for the time-zone entity, the branches for TimeZoneID, time, workloadRegionId and _type_ assign to fieldValue through an explicit (object) cast and then return the matching FieldSpecified flag. Since fieldValue is an object out-parameter, the compiler already performs the same conversion, boxing value types, implicitly. The cast adds nothing, and it is inconsistent with sibling branches elsewhere, such as the GUID case in the role entity, that assign without one. Dropping it leaves the boxed value and the returned flag exactly as they are, so the quirks the comments describe still hold. For example, _type_ still yields its initial enum value with false until it is set.

I'm doing this across the related contract files rather than just one, including the redundant (int) casts on Fdef literals. Mixed styles would keep the noise. The change is purely syntactic, so a test only needs to pin down that the returned values and flags, including boxed enums and list references, are unchanged.